The ticker drawing code names its top banner rectangle `grayRect`, but the banner is filled red and holds the "Panda Information Network" title. The name misleads anyone reading or changing the layout. Rename it so it says what the rectangle is, a header above the scrolling text, and leave the rendered output exactly as it is.

The drawing routine builds a rectangle at the right edge of the white icon square, 40 pixels tall and running to the back buffer's right edge. It fills that rectangle with Color.Red and draws the network title inside it at an offset of 16 and 8. A second rectangle, `textRect`, sits directly below it with the same width and height, is filled black, and carries the scrolling ticker. The name `grayRect` probably dates from an earlier colour choice. Now it contradicts the fill colour two lines below, and the comment above it already places it above the black box.

I'm renaming it to `headerRect` and not to something tied to colour such as `redRect`, because a colour name would go stale again the next time someone changes the fill. The name should describe the rectangle's role. Every use has to follow: the `textRect` construction, the filled draw, and the title position. The rename is purely local, so there are no edge cases and behaviour is unchanged. No new test is needed beyond a successful build and a visual check that the banner and ticker render as before.